The coin refill check in coinsVisibleCheck is hard to read. A field named PlayerXpos holds a z-based distance, and it has unused or throwaway fields next to it. Tidy this up so the intent is clear without changing behaviour.

Right now Update takes the player's z position minus 150 and stores it in PlayerXpos. It compares that against this object's z to decide whether the coin set has fallen far enough behind. The name says X, but the value is a z threshold, which misleads anyone reading it. tempNum only holds a Random.Range(0,2) result for one comparison, and temp is never used in the lines I can see. I'm renaming the field to refillLineZ, inlining the random roll into the if, and dropping tempNum and temp.

Behaviour has to stay identical. The threshold stays at 150, the comparison stays strictly greater-than, and the roll stays 0 or 1 with a check for 1, so restoreCoins still runs on about half the frames while the set is behind. refillLineZ could even be a local, but I'm keeping it a field to limit the change. Before removing temp and tempNum I should confirm nothing else in the file uses them. There is no behaviour change for a test to pin down beyond compiling cleanly.